Several forms wrap checkbox `Checked` values in `Convert.ToBoolean`, even though `Checked` is already a boolean. This adds noise and obscures intent wherever flags are copied into entities or grid cells. The code should assign the value directly, with behaviour unchanged.

In this form, the save path copies control values into `_EntityRef`. For `inc_es_transbordo` it wraps `Chkinc_es_transbordo.Checked` in `Convert.ToBoolean`. `Checked` on a checkbox is probably already a `bool`, so the conversion does nothing and only suggests a type mismatch that does not exist. The same pattern shows up across other forms: `ImpCab`, grid `SetRowCellValue` calls for active and flag columns, and article-config flags. It is worth cleaning up consistently rather than in one place. One related case, `Convert.ToDateTime(DateTime.Now)`, is the same kind of no-op.

I assign `Chkinc_es_transbordo.Checked` directly. I leave the neighbouring conversions alone: `Convert.ToInt32` on `EditValue`, and `Convert.ToString` on `Tag`. Their inputs are probably object-typed, so those conversions do real work. If `inc_es_transbordo` were ever a nullable bool, the direct assignment would still compile. No new edge cases arise. A test only needs to confirm the saved flag still matches the checkbox state for both true and false.